In the bag screen, tapping a goods cell does nothing today. The goods tips view, which should show the goods' name and how many the role holds, never opens. The warehouse button also fails to offer anything useful. A new role's warehouse is locked, and pressing the button should ask whether to unlock it or walk to the warehouse keeper, naming the keeper's map. Choosing to go should start the walk to that NPC. Both are basic bag interactions, and players hit them early.

The goods tips path runs from the bag cell's icon button into a view that asks a hot-update side how to show a goods: which tips type to use, and whether each open, init and menu step is handled there instead of by the view. That side is missing. There is nothing to answer the tips type for a goods id, and nothing that lets the view fall back to its own display, so pressing a cell never gets as far as a GoodTip view. I'll add a small module that forwards the tips-type question to GoodsManager.GetShowTipType. I'll also add an extend class whose step hooks either return false or do nothing, so the view shows goods its own way. Writing a custom hot-update display would be more than this needs.

The warehouse button needs the lock check and a message box offering unlock or go. The go choice has to find the NPC from specialpara's CangKuNpcID, name that NPC's map in the text, and start the talk. That part still needs wiring in the bag view.

I'll add two end-to-end tests. The first presses the first cell and dumps the UI. It checks that view 1500 GoodTip opens with title "1002" and count "5", closes it with GoodTip/Close, and confirms the tips prefab loads exactly once. The second presses Bag/cangku and checks the offer text, which names Map_1. It then presses Button2 and expects role 1 to start talking with NPC 1001 with ret 0. The existing bag unit test needs one extra engine tick, because the list only builds its rows on the next tick.